The WinForms helper code has picked up clutter that makes it harder to read than it should be. Several error-logging calls pass a trailing null that adds nothing. A few methods store a result in a temporary only to return it on the next line. Some local names are misleading, like "arrayAsReal" and "systemLayersKeyWrite", and one exception message uses null-conditional access on a value that cannot be null at that point. I want this tidied so the code reads plainly. Behaviour, log messages and registry handling must stay exactly as they are today.

The file holds a set of WinForms helpers: raising the UnhandledException event, finding the main form, killing the application, setting pixel scaling, and removing a flag from the current user's AppCompatFlags Layers value in the registry. Functionally they do what they should. The problem is that small habits make them noisier than they need to be, and the same kind of tidy-up is going on across the project, for example the "Wether" comment fixes and the renamed label in the error dialog. Nothing here is a bug fix. The goal is readability with no change in behaviour.

First, every ZennorioUtils.RaiseSilentErrorLog call in this file passes null as its third argument. I want to drop that, but only if the two-argument call resolves to the same behaviour. That means either the third parameter has a default of null or there is a two-argument overload that forwards null. I still need to check this in ZennorioUtils before I change the call sites. If an overload exists that does something different, such as attaching extra context, I have to keep the explicit null. I also won't add a new overload just to make the calls shorter. That would widen the API for no gain.

Second, GetMainForm puts the LINQ result in a variable called mainForm and returns it on the next line. Returning the query directly changes nothing. The filter stays the same: no Owner, handle created, not disposed, with FirstOrDefault giving null when no form is left. The surrounding try/catch still logs and returns null. The other files have the same "assign then return" pattern, and I'm handling it the same way there.

Third, the registry helper has confusing names. Inside the local RemoveFromStringArray, the split result is called arrayAsReal, which says nothing about what it holds. I'll call it items. The key handle is called systemLayersKeyWrite even though it is opened from Registry.CurrentUser, so "system" is wrong. I'll call it layersKey. The open call, the ReadWriteSubTree permission check, the early false when the key is missing, and the using block all stay as they are.

Fourth, the FormatException message uses existingValue?.GetType()?.FullName. At that point existingValue cannot be null, because the code just above returns false when GetValue yields null. GetType never returns null either. The null-conditionals only suggest a case that cannot happen, so plain member access is correct and the message text is unchanged. The branch that throws is probably the failed string type test on existingValue, and I should confirm that before relying on it.

For edge cases, the flag removal must keep its current semantics. Matching is ordinal and case-sensitive, every copy of the flag is removed, spaces are normalised to single ones, and the key is written only when the new value differs. The true/false return value also must not shift. Tests should pin these down: a missing key and a missing value both return false without creating anything, a non-string value throws FormatException, and a value that differs only in spacing is rewritten. On the other side, main-form lookup should return null when no suitable form remains, and each failure path should still log through RaiseSilentErrorLog with the same message text.